The client can't yet send requests for several features: kicking or moving players in a PvP room, the multiplayer PvE room flow (list, create, enter, leave, start, set seat state), arena challenge and giving up revenge, and answering a trade-union invite. The server already expects these messages.

The action-ID holder class currently ends at C2S_GODLAMP_BLESS_REQ = 11802. It has no IDs for the PvP kick and move-place requests, the PvE room operations, the PvAI begin and un-revenge requests, or the trade-union invite accept. The send helpers I am writing in GameSendMsg pass these IDs to Send_bw, so the IDs have to exist first. I'm keeping the existing pattern of public static readonly int fields instead of changing the class to an enum. Every caller compares and passes plain ints, so an enum would force edits across the whole project.

The numbers need to match the server exactly: 11106 and 11107 for PvP, 11301, 11302, 11304, 11306, 11307 and 11309 for PvE, 11206 and 11210 for PvAI, and 11408 for the trade union. The gaps in the PvE range are probably server-to-client messages, so I'll leave them unassigned. A check worth adding is that no two fields share an ID. The matching protobuf request structs also need to exist, and I still need to confirm that.